A toast shown with Toast.Show closes itself after a short delay, but something keeps the closed form alive in memory. Repeated toasts should not pile up as leaked forms. Once a toast has closed, nothing should keep hanging onto it.

Today the toast form's Timer_Tick just calls this.Close(). The timer that raised the tick is not stopped or disposed there, so it probably keeps running. While it is enabled it stays rooted, and because its Tick handler points back at the form, the closed form stays reachable too. The fix I want is to dispose the sender timer inside Timer_Tick before closing. One tick is all the toast needs, and disposing the timer stops it and drops its hold on the form. I do this from the sender rather than through a field, which keeps the handler self-contained. Whether the form's components container would dispose the timer on its own still needs a look, and I don't want to depend on that here.

For the test, I rename ToastClosesItself to ToastClosesItselfAndLetsGo. The existing body moves into a NoInlining helper, showToast, so no local in the test method keeps the form alive. The helper still asserts that the form is disposed within the 1000–5000 ms window and then returns a WeakReference to it. The test runs GC.Collect, waits for pending finalizers, collects again, and asserts that the reference is no longer alive. That pins down that a closed toast is actually collectable.